Opening the advanced settings control runs a long load routine. It fills the skin list, loads several groups of settings, and queries project version data, active manufacturers and every cable type. It also wires grid handlers and checks cable-property permissions through the current user. That routine assumes a user is set even though other parts of it allow for being logged out. Any problem in one step takes down the whole load. The control should no longer run this load routine itself, and its other members should be left as they are.

Right now ucAdvSettings_Load does many unrelated things in one pass. It adds every skin name from SkinManager.Default.Skins to repositoryItemComboBoxSkins and hides its text editor. It calls LoadGeneralSettings, LoadPathSettings, LoadDrawingSettings and LoadProjectSettings. Then it branches on session.CurrentProject. With no project it only shows layoutControlItem1. With a project it queries the Version table through GenericSPs.QueryMDB, loads active manufacturers from the global connection, and loads all cable types from the global equipment connection, sorted by "LastModified DESC". After that it attaches the ValidateRow, CustomRowCellEdit and manufacturer EditValue handlers. It sets the property grid's selected object, adds "Yes" and "No" to repositoryItemComboBox1, and toggles controls and tab pages.

The weak spot is the last statement. It casts session.CurrentUser to DataAccess and reads PermsCollection to enable xtraTabPage4. The two lines just before it gate lookUpEdit1 and xtraTabPage1 on session.IsLoggedIn, so the routine plainly expects the logged-out case. The permission check ignores that case, and a missing user probably makes the whole load throw. Every open of the control with a project also reaches out to two global connections and possibly a project database before anything shows.

I could patch the routine in place by guarding the CurrentUser access with IsLoggedIn and leaving the rest alone. That would cover one failure but keep a single method that mixes data access, UI setup and permission logic. The task is for the control to stop carrying this load routine, so I am removing the method outright rather than trimming pieces of it. The private helpers it called, such as LoadGeneralSettings, and the handlers it attached, such as gridView3_CustomRowCellEdit, repositoryItemManufacturer_EditValueChanged and gridView1_ValidateRow, stay as members of the class untouched.

The main thing to check elsewhere is the wiring. If the designer file or any constructor subscribes Load to ucAdvSettings_Load, removing the method breaks the build, and that subscription has to go too. I also need to look at whether anything still attaches the grid and manufacturer handlers. If nothing does, the validation on gridView1 and gridView4 and the custom cell editor on gridView3 quietly stop firing. The same goes for the skin list, the Yes/No combo items, propertyGridControl1.SelectedObject and the cableTypesCollection field. That field was only assigned here and stayed null without a project. Whatever reads it later probably has to cope with it never being set now.

There are several edge cases to keep in mind. With no open project, the old code simply showed layoutControlItem1. Without the routine, that item's visibility falls back to whatever the designer sets. The manufacturer branch only filled the list when Query.Load() returned true, so an empty manufacturer list was already possible and nothing downstream should have relied on it being populated. The cable type list's sort order no longer gets set here either.

A test should open the control with no project and no logged-in user and confirm it loads without an exception. It should also confirm that no queries reach the global or project connections during load. A second check should open it with a project and a user, and confirm that the grids and the remaining members behave as they do after this change and that the build still links its Load event correctly.